Confirmation and info dialogs always show the English title, body and button labels that are written into each message's data. They never take a translation, even when the game runs in another language. In-game notification messages have the same gap. Each dialog part should use its translation from the localized UI messages when one exists, and fall back to the built-in text when none does.

Right now TextMessageData's Title, Message, ConfirmButtonText and CancelButtonText getters just return the raw serialized fields. Nothing passes through the LocalizationManager, so a localized build still shows the default strings. I'm keeping those fields as the source of truth and changing only the getters. Each one asks RENVEVIAManagerInstance<LocalizationManager>.Instance.FindLocalizedObject under the "UI"/"Messages" table. The key is the message id plus a part suffix: TITLE, MESSAGE, CONFIRM or CANCEL. The stored text is passed as the default. With the default in place, a missing key keeps today's behavior rather than showing a blank or a raw key. A small private helper builds the "id_part" key so the four getters can't drift apart. Resolving at read time, rather than once at load, means a language switch is picked up the next time the text is read.

NotificationMessageData needs the same treatment for its Message, keyed "NOTIFICATION_" plus id. I'll probably also check that translators have the expected keys in the messages table. A test should pin down two things: a dialog shows the translated text when a key exists, and the original text when it doesn't.